When the program starts without a meter connected and the user picks a dual model such as PD6262 and clicks Configure, the screen should open on sensible defaults for that model, with the Ch B controls placed and its totalizer lists in the relays. Today this only works if a default file for the model was written earlier with Save Defaults during a session with a meter. On a fresh install there is no such file. Each supported model should have a default file delivered with the program, so offline configuration works from the start.

The offline tests hide this gap. The helper configure_offline takes a meterType. When it is not Nothing, the helper writes that value into the IntMeterType entry of ActiveData and clicks SaveDefaultsToolStripMenuItem_Click on MVConfig. That creates the Meter…__Default_file__.dft under "Meter Data" in the startup path, as if a meter session had just happened. It then clicks cmdConfig_Click, and in a Finally block it deletes that file. So the PD6262 test passes only because the test writes the file that a real user would not have. The PD6000 comment also describes a "no default file" path that falls back to template values.

I want the default files to be part of what ships, not something each user has to create first. I could instead have the Configure code build a default from the template whenever the file is missing. But a dual model needs model-specific content, such as the Ch B point count and the totalizer lists, and a shipped file for each model keeps that data in one place that Save Defaults already knows how to read and write. So the shipped .dft files probably need to be added and copied next to the executable under "Meter Data", and I still need to check the project's build settings for that. The PD6000 case then also goes through a default file whose contents match the template defaults.

With shipped files, the helper must not write or delete anything. The Finally block that removes the .dft would now delete a file the program relies on, and later tests would break depending on the order they run in. The helper shrinks to four steps: call AppInit, set ComPortReady to False, select the model in cboMeterType, and click cmdConfig_Click. It then returns My.MyProject.Forms.MVConfig, read after the click so it is the form instance that Configure shows. The meterType parameter goes away, and both callers pass only the model name. I also update the doc comments to say "shipped" and drop the "no default file" wording.

The tests should check that each model opens from its own shipped file with nothing set up beforehand. For PD6000, f is visible, txtConfigStatus reads "Meter data loaded from Default file", and cboNumPriPoints is "2". For PD6262, txtDataFileName is "Default data" and cboNumCHBPoints is "2", along with the existing relay assertions. Because nothing is deleted any more, running the tests in any order should leave the shipped files in place.